The main form of the serial tool carries several small bits of clutter that make it harder to read. One call in the baud-rate setup computes a string and throws it away. A few one-shot temporaries only pass a value straight on: a file path in the receive-save handler, the window title in the load handler, and the current time in the two "save list" and "save history" handlers. The history save also names its writer object `word`. I want this tidied with no visible change to behaviour, so later edits to these handlers are easier to follow.

In the constructor, `clx_baud_rate.Items.ToString()` runs after the baud rates are added, and its result is dropped. The call returns the collection's type name and has no side effect. Removing it changes nothing, and the next statement still sets the text from `Items[6]`. Elsewhere there are single-use locals. `FilePath` in the text branch of the receive-save handler is just `sfd.FileName`. `title` in the load handler is just `this.Text`, read after `cfg_init()`. `now` in the send-list and send-history save handlers is just `DateTime.Now`, passed to `String.Format`.

I'm inlining each of these where it is used rather than adding a helper for the repeated timestamp filename pattern. The pattern appears twice with different prefixes. A shared helper would be a larger structural change than a cleanup calls for, and I'd rather keep this purely local. Inlining `this.Text` keeps the same order of evaluation: the right-hand side reads the title before the assignment, so the title still gains " V", the product version and the site suffix exactly once. The timestamp is still read once per dialog, at the same point, just before the file name is built. I'm also renaming `word` to `writer` in the history save. It is a `Text2List` used only to call `WriteListToTextFile`, and the new name says what it does. Since the variable is local, no other code has to change.

The comments next to these lines stay as they are, and the success message in the receive save still reads `sfd.FileName`. No test should be able to tell the difference. A quick manual check would confirm that the title suffix appears once on load. It would also confirm that the suggested names for the list and history saves keep their `SendList_` and `SendHistory_` prefixes with a yyyyMMddHHmmss stamp, and that a text-type receive save writes `tbx_receive.Text` unchanged.